With two Period measurements that each have a Time Trend plot, removing one plot leaves the Plots tab reporting that no plots exist, even though one is still open. The Plots tab should report that it has plots whenever at least one remains, so the tab's state matches what the user actually sees.

Right now HasPlots on the plots navigation pane returns PlotCount - 1 > 0. It subtracts one plot before testing, so it is true only with two or more plots, and a PlotCount of 1 gives false. That subtraction probably assumed the query runs while a plot is being removed, before the manager has dropped it. But by the time HasPlots is asked, the manager has already taken the removed plot out of its count, so the extra minus one miscounts the last surviving plot. The fix is to test PlotCount > 0 directly. I'd rather do that than adjust the removal path to call HasPlots earlier, since the count is already correct and the query should just trust it.

Callers that depended on the off-by-one probably need a look. The test should add two Period measurements, give each a Time Trend plot, remove the first one's plot, then assert that PlotCount is 1 and that HasPlots is true. It should clean up afterwards with RemoveAllPlots.